When the LinkClick property on a Formatted control is given a new handler, the hyperlinks it already holds keep the old handler as well as the new one. Each click then runs both. Replacing the value should leave only the new handler attached to those links.

Today UpdateLinkClick reads e.NewValue as a RoutedEventHandler and, if it is not null and d is a Formatted with hyperlinks, does hyperlink.Click += handler on each one. It never looks at e.OldValue. A second assignment therefore stacks handlers, and every earlier handler keeps firing. The existing comment already admits this. The fix is to also read e.OldValue as a RoutedEventHandler and run hyperlink.Click -= oldHandler inside the same loop, before the += on each link. That reuses the hyperlink lookup already in place instead of walking the links a second time. The null check on oldHandler covers the first assignment.

One gap stays: when the new value is null, the whole block is skipped, so clearing the property still leaves the old handler attached. That is worth a separate look. A test should set LinkClick twice on a Formatted with a hyperlink, raise Click, and check that only the second handler runs, exactly once.